Disposing a chart FillStyle currently disposes the Image that was assigned to it, even though the caller owns that bitmap and may still be using it elsewhere. Disposing the fill should leave the caller's image usable. Copying one style from another should also not keep stale cached brushes.

Today the dispose path of FillStyle calls _img.Dispose() and then nulls the field. The style never creates that image. It only holds a reference the caller handed it. CopyFrom also shares the reference between two styles, so disposing either one frees a bitmap that the other style, and the caller, still point at. The fix is to stop disposing the image and just drop the reference. I could try to track ownership, for example copying the image in the setter or in CopyFrom. But a shared reference with no ownership is simpler and matches how callers pass textures in. I'll update the CopyFrom doc comment so it no longer claims both styles dispose the image.

CopyFrom also swaps in new image, colour and outline values without touching cached brushes, so a brush built from the old settings can outlive them. Calling ResetBrushes at the end fixes that. The test should assign a Bitmap, dispose the FillStyle, and check the bitmap is still usable, for example that its Width still reads 8.